In I18NUtil.SimpleFormat the variable names are misleading. The parameter called `length` is really the number of arguments, and the local `argLength` actually holds the pattern's length. Anyone reading the bounds check or the loop can easily mix the two up. The names should say what the values mean, and behaviour should stay exactly the same.

SimpleFormat walks the pattern one character at a time. Outside braces, `index` is -1. Inside braces it accumulates the placeholder digits. A "{{" writes one literal brace, and a closing brace checks the index against the caller's count and throws "Argument index out of bounds" when `index >= length`. The trouble is purely about naming. `length` is the argument count, and `argLength` is `pattern.Length`. That reads backwards: the loop bound and the lookahead `i + 1 < argLength` look as if they refer to the arguments when they are really about pattern positions. I rename them to `argCount` and `patternLength`. I keep `patternLength` as a separate local rather than inlining `pattern.Length`, so the diff stays small and the comments still line up.

Nothing about the logic changes. The comparisons stay `<` for the loop and the lookahead and `>=` for the index check, so "{1}" with one argument still throws. Callers pass the count by position, so they are probably unaffected, but any named-argument call sites still need a look. The existing tests should pass unchanged. A test that formats "{0}" with a count of one and expects "{1}" to throw would pin the boundary down.